The plan-area bearing check is written out separately in three places: the trial sizing loop, the final footing check, and the area recalculation. Each one works out the overburden capacity and then runs the plan check by hand. The copies already differ slightly in how they pass footing width and length, which makes drift likely. I want one shared way to run this check that also reports the capacity it used. Behaviour must stay the same, including the bearing capacity reported on results.

At each site the code does the same thing. It builds overburden input from the option array, the step table and a step count. It passes that to CheckOverBurdenPressure, casts the result to a double array, and hands element 1 as capacity and element 5 as the extra term to CheckPlanArea. That call gets a { B, L, steps } array. AreaReCalc takes B and L from Stepdata[2,1] and Stepdata[1,1]. The sizing loop and the final check pass wB and wL straight in, the loop alongside a step table built by PadSteps and the final check alongside its wSteps. The final check and AreaReCalc also need the capacity afterwards, because it is stored as BearingCapacity.

I plan to add one private helper next to AreaReCalc. It takes the option data, the force table, the step table, the step count and the DL factor table. It returns the plan result and gives back the capacity through an out parameter. An out parameter keeps the existing clswRtnCheckPlanCollparm type unchanged, and the trial loop can simply discard it. The helper reads B and L from the step table in the same way AreaReCalc does. Only one caller derives them, so the step table should be the single source.

That choice is the main risk. The sizing loop and the final check only keep their behaviour if PadSteps(wB, wL, wDepth) puts wB at [2,1] and wL at [1,1]. I still need to confirm that in PadSteps and in whatever builds wSteps for the final check. AreaReCalc still passes null for the DL factor, and the loop's step count of 1 goes in as an int rather than 1d, which gives the same value. Tests should cover a non-square footing, with B different from L, at each call site. They should check that SizFail, ActualLOC, MaxPressure and BearingCapacity match what the code produces today.